When the options panel is opened in the headless host, flipping any of its toggles does nothing. Sound, music, damage numbers, the various notifications, shadows, the joystick settings, video recording and the face cam all stay as they were, because nothing reacts when a toggle's value changes. In the game, each toggle calls the panel's matching handler, and tests need the same behaviour here so they can drive the options the way a player would. Each toggle should call its handler once on change. Hooking a toggle that is already wired must not make its handler run twice.

The host fixes up each panel through the Layouts table, which maps a component type to a layout action that takes the component and a depth. OptionsPanel has no entry in it. As a result, its UIToggle fields come up with empty onChange lists, and nothing calls the panel's handlers such as OnSoundToggled or OnDynamicJoystickToggled. Other entries already handle this sort of wiring, for example the one that sets allowCardPreviewer on the event's hero icon, so adding an OptionsPanel entry fits that pattern.

There are eleven toggles, and each pairs a private field name with a handler name. I'll keep those pairs in a static two-column string table and loop over it, rather than writing eleven near-identical lines. For each row, I'll read the field through the existing Get helper and add an EventDelegate that points at the panel and the handler name. Some pairs don't line up name for name. fixedJoystickToggle goes to OnDynamicJoystickToggled, displayJoystickToggle goes to OnDynamicJoystickVisualsToggled, and displayShadowsToggle goes to OnDisplayShadows. The table makes those exceptions easy to see.

The main edge case is a toggle that already has a listener, either because it was serialized on the prefab or because the layout runs again. I'll add the delegate only when onChange.Count is zero, so the handler never fires twice. This guard doesn't check which listener is present, though. If a toggle carries some unrelated delegate, it will be left alone, and that is probably acceptable. The panel layout doesn't need depth, so the action ignores that argument. The EventDelegate resolves its method by name, so a typo in the table would probably fail only at call time, which is one more reason to test it.

A test should open OptionsPanel, change each toggle, and assert that the matching effect happens: the stored setting flips, or the sound or music state changes. It should also confirm that each toggle's onChange holds exactly one delegate, even if the layout is applied more than once. Other tests are moving to UICamera.Click on HUD buttons rather than calling the handlers directly, and the options toggles should be driven the same way.